The property accessor wrappers in V.Forms that call into VCoreAPI use generic local names such as prm, prm2 … prm5 and num. Because these names say nothing about what each pointer or integer holds, anyone reading or changing the interop calls has to count argument positions against the native signature to tell the icon from the name, the language ID from the extra info, or the selected flag from the value. I want these locals renamed so each one says what it carries. Public signatures and runtime behaviour must not change.

Each wrapper follows the same pattern. It sets the managed out parameters to defaults, declares IntPtr locals set to IntPtr.Zero (or an int for boolean results), and calls a VCoreAPI.props_* function that fills them. If the native call returns nonzero, it converts each pointer with Marshal.PtrToStringAuto, or turns the int into a bool with a != 0 test, and returns true. The locals are called prm, prm2, prm3, prm4, prm5 and num. In ChoiceIntParams, ChoiceRealParams and ChoiceStringParams the only thing that says prm3 maps to langID is the assignment further down, so a reordering error at the call site would be easy to make and hard to spot.

The fix is a pure rename. Each local takes the name of the value it transports, with a Ptr suffix for pointers: iconPtr, namePtr, langPtr, infoPtr, valuePtr and typesPtr. The ints become selectedInt in ListParams and intValue in GetValueBool. The suffix keeps the raw native handle clearly apart from the managed string out parameter of nearly the same name, so icon and iconPtr can sit side by side without shadowing or confusion. I'm not changing the out parameter names of the public methods, since callers may use named arguments and that would be a breaking change.

I considered a bigger cleanup: a helper that takes the native call and returns the strings, or folding the repeated PtrToStringAuto calls together. The code does hint at this, because the four Choice and List methods are nearly identical. But each native function has a different out-parameter list and a different trailing value type (int, double, string, postID plus selected), so a shared helper would need delegates or tuples and would blur the one-to-one mapping to the native signature I'm trying to make clear. Renaming gets the readability without touching control flow.

The main risk is swapping a name by mistake. For every method I have to keep the order of arguments passed to VCoreAPI exactly as it is and make sure each renamed pointer feeds the same managed output as before. In ChoiceIntParams and ChoiceRealParams the trailing out v stays as is. In ListParams, postID is still passed straight through and only the last int is renamed. The comment in FileTypes saying the pointer is not freed after copying still holds, because ownership and freeing are unchanged.

Nothing else should need to change. The locals are method-scoped, and the P/Invoke declarations bind by position, not by local name. The VCoreAPI declarations probably already use their own parameter names, but those are separate and can stay. Wrappers not covered here that still use the old naming style are worth checking for consistency.

Since the behaviour is meant to be identical, a test should pin down the mapping rather than the names. Against a stub or a known component, ChoiceStringParams should return distinct icon, name, langID, addInfo and v strings in the right slots. ListParams should report selected as true only for a nonzero native flag, with postID passed through. GetValueBool should map zero to false and nonzero to true. A zero return from the native call should still leave the defaults (empty strings, false or zero) and return false.